An AI character that guards with its Animator's IsBlocking flag on still takes the full hit. It also has no weapon of its own that feeds into its stats. A guarding NPC should take reduced damage from a frontal, blockable hit, the same way the player's block works. Otherwise enemy guard animations are only for show.

Today AICharacter builds its stats from attributes, level and start values. It does not override IsBlocking, so the damage calculation probably never sees the character as blocking. Block reduction seems to come from the equipped item. Since an AI character has no item, there is nothing to reduce by even if it were blocking. So I am giving it a serialized m_weapon that is passed into RPGUtils.CalculateStats. I am also overriding IsBlocking to read the Animator's "IsBlocking" bool, which is the same signal the AI's status module already uses, so I don't need a second flag. The getter has to handle a null animator and return false.

The test builds a guard holding a sword with blockReduction 50. A player attacker stands in front of it with a fixed 40 damage, so the roll can't vary. I compute the open damage, set the bool, and compute again. The test should check that the blocked damage is half the open damage. It should also check that both calculations actually reduce the guard's health, since CalculateStandardDamage appears to apply the damage as well.